The subject manager window (Frm_Subject) shows no text at all. Prompts, confirmations, error messages and dialog titles for adding and deleting subjects come out blank. The module log entry written when the window opens has no action text either. The window should show proper Chinese messages for every case it handles: adding, deleting, display-as-text, opening, closing and load failures. The subject combo lists should also be filled when the form loads, so the user can actually pick values.

Right now gMySvar returns an empty string for every key. So every MsgBox built from it in Frm_Subject is empty. That covers the "select a record first" warning, the delete confirmation assembled from Delete_1, Delete_2 and Record_Will_Be_Deleted, and the failure messages that a caller probably completes with the exception text. The gModule_Class.Insert call on load also logs the "Form_Load" text, which is currently blank. I'll keep the keyed lookup and fill it with a Select Case. Every caller already passes keys, so nothing else in the form has to change. The other manager windows are getting their texts put in the same way, in place rather than through resources. Unknown keys still fall through to an empty string, so a misspelled key stays silent. Some texts start or end with vbCrLf, or end in ": ". They are concatenation fragments, and I have to keep those exactly or the confirmation layout breaks.

Separately, the load path goes from the module log straight to Init_Query and never populates the combo boxes. I'll call LoadComboItems before Init_Query, in case the query setup or toolbar reads the combos. I should still check that LoadComboItems is defined in this form and handles an empty table. For a test, I would pin the delete confirmation string built from the three fragments plus code and name, check that an unknown key yields "", and check that the combos have items after load.